The client no longer builds against the current shared data and protocol definitions. The bag type enum now uses names such as BagType_FormBooks and BagType_Words, and instance types come from EInstanceType with Easy, Difficult and Hero. The network manager still refers to the old bag names, the old ENMU_Instance_Type values, a Serialize namespace, and an instance field that is not declared in this part of the class. The network manager should compile again and keep routing form book, words and dungeon-reset notices to the same bags and timestamps as before.

Right now the GSNetManager handlers for form books and words look up their bag with EBagType.FormBookBag and EBagType.WordsBag. They add, delete or update entries keyed by WrapPBUniqueId. The instance-reset handler switches on msg.instance_type against (int)ENMU_Instance_Type.EIT_Single, EIT_SingleHard and EIT_Hero, and writes the next reset timestamp into NormalInstanceResetTimeStamp, HardInstanceResetTimeStamp or heroInstanceResetTimeStamp. The static Instance property returns m_Instance, and the file imports a Serialize namespace. None of these names line up with the definitions the rest of the project now uses, so the file is a compile blocker and not a behaviour bug.

The fix is mostly a mechanical rename. FormBookBag becomes BagType_FormBooks and WordsBag becomes BagType_Words. In the switch, EIT_Single becomes EInstanceType.Easy, EIT_SingleHard becomes Difficult and EIT_Hero becomes Hero. I keep the switch shape and the int casts, because msg.instance_type arrives as an integer. I am not adding aliases for the old enum names. That would leave two vocabularies for one concept, and the other callers I am touching, such as FormSubFormBook and GameSceneController, already move to the new names.

For the singleton, I declare a private static m_instance here, next to the Instance getter, and return it. Before I do that I need to check the other partial files of GSNetManager. None of them may still declare m_Instance or m_instance, or I get a duplicate or a stale field. Whatever code assigns the singleton, probably in an Awake or init path, must write to m_instance, or Instance will quietly return null forever. I also drop using Serialize. I should confirm nothing left in this file needs a type from it, which probably means that namespace is gone or unused.

The part that can go wrong without a compiler error is the numeric values. The renames only keep behaviour if BagType_FormBooks and BagType_Words have the same underlying values as the old members. Likewise, Easy, Difficult and Hero must equal the integers the server sends in instance_type. If Difficult were numbered differently from EIT_SingleHard, hard-dungeon resets would land in the wrong timestamp or hit no case at all. That needs a look at the enum definitions, not just a successful build. The same applies to the other bag renames in related files, for example BagType_Gem and BagType_WarriorCards.

Beyond this file, every remaining use of the old bag and instance names across the project has to move too. That includes GetItemsListByBagType calls that cast the enum to uint. The compiler will find those. Because the update handlers only apply changes to items the bag already holds, a wrong bag mapping would not throw. Updates would just be dropped silently, which is one more reason to check the values.

A test should pin down the routing. A form book add, delete or update notice must end up in the BagType_FormBooks bag, and a words notice in the BagType_Words bag. A reset notice for each of the three instance types must set exactly its matching timestamp and leave the other two untouched. It should also check that GSNetManager.Instance is non-null after the manager initialises.